Index objects misbehave in three ways. Two objects with the same ID compare equal but hash differently, so dictionary and set lookups by ID miss. Copying an index shares its ReferenceByScenarios list with the source, so editing one changes the other. With no line breaks, the generated DDL glues the TABLESPACE keyword to the previous token, which breaks the script. All three should behave correctly.

Equals on this index class works by ID, but GetHashCode returns base.GetHashCode(), which is object identity. That breaks the Equals/GetHashCode contract. A HashSet or Dictionary keyed on these objects will not find a different instance with the same ID. Hashing on ID.GetHashCode() makes the hash match Equals. Two caveats need a look. If ID can be null, the call throws. If ID changes while the object sits in a hashed collection, that entry becomes unreachable. Next, the copy routine assigns to.ReferenceByScenarios = from.ReferenceByScenarios, so both objects share one list of scenario ints. Wrapping it in new List<int>(...) gives the copy its own list. A null source list would then throw, so I should check whether that can happen.

In the DDL builder, the tablespace clause is built as newLine + TABLESPACE + .... When newLine is empty, nothing separates the keyword from whatever came before. Putting SPACE in front fixes the empty case. When newLine is not empty it only adds a trailing space before the break, which is harmless. I'll fix that comment too.

Tests should check three things. Two distinct instances with the same ID have equal hashes and are found in a HashSet. Adding to the copy's ReferenceByScenarios leaves the source's list unchanged. Unformatted output has a space right before TABLESPACE.